The PC study-room and quiz tests and the PC practice scenario tests each carry their own copies of the same scene-building helpers. That includes making an active child object, reading a line from a scenario save file, zeroing the theory and practice saves, and building the [LevelManager] and TopButtonGroup. The copies have already started to drift apart; one practice file's frame builder adds a StartButton and the other's does not. I want one shared set of builders used by all these tests, so a fix to how a scene object is built lands once. The tests must still assert exactly what they assert now.

Today `StudyQuizScene` holds two general helpers. `Kid` makes an object through `Host.Make` and activates it. `SaveLine` reads line n of `Resources/Texts/ScenarioSave/tempID_<kind>.txt`. `Common` clears the logs and sets `isKorean`. It then zeroes `TheoryScenarioFinishSave` and `PracticeScenarioFinishSave` to eight-element arrays and calls `WriteScenarioSave`. After that it builds [LevelManager] with `LevelManager`, `PC_Reader` and `Fading`, sets `level`, `scenarionum` and `fading`, and activates it. It adds BGMusicManager. Last, it builds TopButtonGroup with its Full and Option buttons and the two sprite path lists. The practice tests for scenarios 1 to 4 and 5 to 8 each define their own `Child`, which does the same thing as `Kid`, along with their own frame, tooltip, warning and box builders and their own level-manager setup. That is three copies of the same scaffolding.

The root of it is that nothing shared existed below `Host.Make`, so each test file grew its own layer. I am moving the generic pieces into `Host`: `Host.Child`, `Host.SaveLine` and `Host.ResetSaves`. The PC-scene-specific builders go into a new static class `PcPracticeScene`, and its `Child` simply forwards to `Host.Child`. Both practice test files pull it in with `using static PcPracticeScene`, so their bodies barely change. In this file, `Kid` and `SaveLine` go away and every call moves to `Host.Child` and `Host.SaveLine`. `Common` then becomes a short sequence: `Host.ResetSaves()`, then `PcPracticeScene.LevelManager(level, scenario).SetActive(true)`, then BGMusicManager, then `PcPracticeScene.TopMenu("")` activated, returning its `TopMenuGUIManager`. The `System.Collections.Generic` and `System.IO` imports fall away with the code that used them.

I could have pointed the practice tests at `StudyQuizScene.Kid` instead. That would tie practice-scenario code to a class named for the study and quiz scenes, and it would leave the builders split across files. `Host` is already what every test uses, so the scene-agnostic helpers belong there. The PC practice builders get their own home that this file can call for the level manager and top menu.

The details need care, because `Common` must keep building the same objects. The shared `LevelManager` builder is described as returning an inactive [LevelManager] with `PC_Reader` and `Fading` at the given level and scenario. I still need to confirm it also assigns `fading`, since the old code set that field explicitly. `TopMenu` has to give TopButtonGroup both buttons and the same `FullScreenOnOffPath` and `KR_EN_Path` lists, and leave it inactive so `Common` activates it as before. I don't yet know what its string argument means, so I need to check what passing `""` produces. `ResetSaves` must match the old reset exactly: eight zeroes in each array, written out. The `Save*` assertions depend on that starting state. The order is unchanged: logs, language, saves, level manager, music, then top menu.

`Host.Child` has to keep `Kid`'s semantics, an active object made by `Host.Make` under the parent. The book, tooltip, GUI, cursor-ring and quiz-answer hierarchies rely on their children being active when the parent is activated. `CheckMark` still goes through `Host.Make` directly, as it did, so it stays inactive.

No new test is needed; the existing ones pin down the refactor. The study room must still show "1/4" with the `TheoryS1_1_En` sprite and `THE_SC1_1_En` narration, and write "1" to the first theory save line. The quiz tests must still produce `Quiz_O` or `Quiz_O_En` and set the right practice save line while leaving theory at "0". They must also still reach HomeMenu_PC with an empty error log. The practice scenario tests must run unchanged through the shared builders.